The overall active cut value ranges, both the general ones and the master ones, report nonsense when nothing contributes to them. If no link updates a range, it keeps its extreme start values instead of showing 0. When the calculation bails out early, because the fibre data or the target link is missing, the previous run's values stay in place. Both cases should show 0 so that any display or consumer sees a clean, meaningful range.

At the end of the method, the overall min/max values are meant to fall back to 0 when no link touched them. The guards are written as `OverallActiveCutValueMin > double.MaxValue` and `OverallActiveCutValueMax < double.MinValue`, and the master pair is checked the same way. No double can satisfy those conditions, so the fallback never runs and an untouched range keeps its inverted start values. The start values are probably double.MaxValue for the mins and double.MinValue for the maxes, given that the existing comment calls them inverted. Checking for equality with those sentinels catches exactly the untouched case. A real cut value equal to double.MaxValue is not a realistic concern.

The early returns are the other gap. When fibreCalc, fibreCalc.Fibres or TargetProcLink is null, the method returns before the ranges are seeded, so the four properties keep whatever the last run left. I'll add a small helper that zeroes all four and call it on each of those return paths. Setting the sentinels there instead would only push the problem downstream. I still need to check whether the properties raise change notifications, since setting them to 0 repeatedly might cause extra UI refreshes. Tests should pin down three things: a null fibre calculation gives all four values as 0, a run with no contributing links gives 0 rather than the sentinels, and a normal run still reports the real min and max.